On devices whose locale uses a comma as the decimal separator, fractional numbers saved as global or chapter values do not read back correctly. A value like 1.5 should survive a save and a reload regardless of the player's regional settings.

Today EscapeSql in DataAccess only escapes strings by doubling quotes. Every other value goes into the query text unchanged, so it is formatted with the current culture. Under de-DE, 1.5 is written as "1,5". The reads parse in the invariant culture, so what gets stored and what gets parsed no longer match. The fix belongs at the point where the value is formatted. For any IFormattable that is not a string, I format it with CultureInfo.InvariantCulture, which matches how the reads parse. Strings keep their quote escaping. Anything else still passes through unchanged.

The test should switch CurrentCulture to de-DE only while writing. It saves a double through GlobalValueSet and a float through ChapterValueSet, then restores the culture. It then asserts that 1.5 and 2.5f come back from GlobalValueGet and ChapterValueGet. The test file needs a System.Globalization import.